The local variables that hold the per-branch, per-terminal stored procedure name before each `LlamarSp` call have inconsistent and misleading names: `drivp`, `sdb`, `ipestacion`, `nombretabla`, `StrConexion`, `funcionarios`. Readers may think they hold connections, IPs or tables. The name should be one clear, consistent name everywhere, with no change in behavior.

In this file, two label-test methods build the string "impresps" plus `_idsuco`, "t" and `_idtero`. They store it in `drivp` and pass it to `ClassC.LlamarSp` with the "local" target. Then they call `ProbarEtiquetaBixolonArticulos` or `ProbarEtiquetaBixolonCodigoBarras`. The name `drivp` says nothing about what the string is. Other call sites across the project use `sdb`, `ipestacion`, `nombretabla`, `StrConexion`, `fr`, `cs` and `funcionarios` for the same role. Several of these suggest the wrong thing. `ipestacion` is not an IP address, and `StrConexion` is not a connection string. The value is the name of a stored procedure.

I'll rename each of these to `nombresp` and leave the built strings and arguments exactly as they are. That keeps behavior identical. I'll do a rename rather than add a shared helper that builds the name. The prefixes differ across call sites, some use `ClassO.IdSucursal` and others use `_idsuco`, and a helper would reach beyond a naming fix. A few methods declare the variable in one place and use it much later, so I have to rename both spots together. No new test is needed beyond confirming that the build succeeds and that the procedure names passed are unchanged.